The product detail page leaves database readers open. This happens for the main product record, for the product options list, and for each option's definition list that fills a dropdown. Under load, pages can leak connections or fail while opening a new reader. Every reader should be closed as soon as its data has been bound or read.

In the page load, the code reads the product fields from `dr` and sets the image URL, then binds `reptOptions` straight to the result of `shopDB.GetProductOptList(_prodId)`. `dr` is never closed on the path I'm touching, and the options reader is never closed either. Inside the repeater's item handler, each row binds `drpdnOptionDefList` directly to `GetProductOptionDefList(optionId)` and drops the reader. These are probably `SqlDataReader`s holding open connections, so each page view leaves one reader per option plus two more dangling. An open `dr` may also block further commands if they share a connection.

The simplest fix that fits the current style is to keep each reader in a local variable, bind it, and call `Close()` right after `DataBind()`. I also close `dr` as soon as its fields are copied. Once data binding has run, the controls no longer need the reader. I'd rather not switch to `using` blocks or DataTables here, to keep the change small. One gap remains: an exception during binding would still leave a reader open. A check should confirm that the repeater and dropdowns still fill correctly and that repeated loads don't exhaust the connection pool.